In the annual report query for drinking-water sources, the summary row shows the two water-quality compliance rates (surface water and groundwater, for both the county-and-above and the township levels) at 100 times their true value. The rates are stored in the same unit as the plain detail rows shown next to them, so a summed row that should read 60.0 instead reads 6000.0. The summary should show the intake-weighted average rate in the rate's own unit, so it matches the detail rows and can be read directly.

Right now the aggregate query string `sqlsum` does not sum the four rate columns, HNZKong220_1, HNZKong221_1, HNZKong220_2 and HNZKong221_2. Each one is averaged, weighted by its matching intake column: HNZKong218 for surface water and HNZKong219 for groundwater, in the _1 and _2 variants. The expression is Round(IIF(SUM(intake)=0, 0, SUM(intake*rate)*100/SUM(intake)), 1). It assumes the stored rate is a fraction such as 0.9 and scales the result into a percentage. The comment above the block says the same thing, with the example of rates 0.9 and 0.5 producing 60.0.

The plain select string a few lines earlier passes the columns through as they are, for example HNZKong224_2 AS its Chinese alias. In those rows the rate already appears in its own unit, with 90 meaning 90%. So the factor of 100 is the problem. It multiplies a value that is already a percentage, and the summary row comes out a hundred times larger than the detail rows beside it. The weighting is correct. Only the scale is wrong.

The smallest fix is to drop the *100 from all four expressions and leave everything else alone. The result is then SUM(intake*rate)/SUM(intake), a weighted mean in the same unit as the inputs. I considered dividing the detail rows by 100 instead, or converting the stored data. Either would change what users already see on the detail rows and what is in the database, and the detail rows are the reference the summary has to match. I also considered a plain AVG of the rate. It is simpler, but it would give a small source the same weight as a large one, so I keep the weighting. The IIF guard stays unchanged. When the total intake is 0 the expression returns 0 and the division never runs. Round(...,1) also stays, so the summary keeps one decimal place.

Edge cases follow from the formula. A row with rate data but zero intake adds nothing to either sum, which was already the case. A NULL intake or rate probably drops out of SUM the way it does today, so that behaviour does not change. The comment needs rewriting to match. Its new example is intakes of 100 and 300 with rates 90 and 50, which gives (9000 + 15000) / 400 = 60.0, and the comment should say explicitly that the rate stays in its own unit, the same as the plain rows.

Nothing else in this file needs to change. The aliases stay the same, so any grid or export bound to those column names keeps working. Other report pages may build similar weighted-rate expressions with the same *100, and they still need a look to see whether they store rates the same way. I am not changing them here.

A test should load a few rows into a fixture: intakes 100 and 300 with rates 90 and 50 should give 60.0 for each of the four rate aliases. All-zero intake should give 0. Rates that need rounding should come out to one decimal place. It should also check that the summed rate of a single row equals that row's plain value, which is the consistency this change is meant to restore.